The string lookup in Localizer is cluttered with needless parentheses and casts. There is a doubled pair around the error-log argument, and the placeholder replacement wraps both arguments in extra parentheses. This makes a central helper harder to read. The code should read like ordinary C#, with exactly the same behaviour.

When a key is missing from instance.localData, the lookup logs "STRING DOESN'T EXIST" with the name and Application.systemLanguage and returns null. Otherwise it loops over @params and replaces every "{i}" placeholder with the matching param cast to string. Both expressions carry redundant grouping. The log call has an extra pair of parentheses around its single concatenated argument. The Replace call wraps the "{" + i + "}" pattern and the (string)param cast in parentheses that change nothing. None of it affects evaluation order, so removing it is purely cosmetic. The same tidy-up probably applies to similar casts and parentheses elsewhere in the project.

I keep the (string) cast itself, because param is likely typed object and Replace needs a string. Everything else stays as it is: the TryGetValue lookup, the null return, the placeholder semantics and the newline handling after the loop. A test should check that a missing key still logs and returns null. It should also check that repeated placeholders are all substituted and that a placeholder with no matching param stays in the text unchanged.